After a user sorts the configurable list view, the text built for each row comes from the wrong data, because rows are matched to cached data by position. Each item should always use its own cached values, whatever the current sort order.

Right now the snapshot method walks `Items` and builds one Hashtable per row, keyed by column header text. It appends each one to `m_items`. Later, the per-item loop over `Columns` looks up the row with `m_items[li.Index]`. That only works while the display order matches the snapshot order. Once the list is sorted, `li.Index` points at a different slot, so an item picks up another row's values. I could re-snapshot after every sort, or rebuild `m_items` in the new order. Both depend on catching every sort path. Keying on the item is simpler: it keeps its identity across a sort, so I'll add an `m_rows` Hashtable mapped by the ListViewItem, probably compared by reference. I'll clear it together with `m_items` and fill it in the same loop.

I'm leaving `m_items` in place because other code may still read it; that needs a look. An item added after the snapshot has no entry, so the lookup would return null, and that path also needs checking. A test should fill the list, take a snapshot, sort by a column, and then confirm that each item's generated text matches its own subitems, not the text of whatever row used to sit at that index.